Across the business entity classes, nullable DateTime and Boolean properties carry StringLength(21) and StringLength(1) attributes, plus comments explaining them. A string-length rule on a date or a flag is misleading. It suggests a validation that doesn't apply to those types. Clean these properties so their annotations describe only what actually holds.

Properties such as CreateTime, FinishDate and UpdateTime are System.DateTime? and carry StringLength(21). IsUrgent is System.Boolean? and carries StringLength(1). Comments sit beside them, one saying the 21 is the stored text width the data layer uses, another tying the 1 to a single-character column. StringLength validation targets strings, so on these types it gives readers a false picture. Parts of the comments exist only to excuse the attributes. Keeping the attributes and rewording the comments would leave the confusion in place, so I'm dropping both. DataMember and DisplayName stay exactly as they are.

Where a comment says something still true, I keep that part. The IsUrgent note becomes "null means urgency was never set." The same pattern shows up in many sibling entity files, including IsDeleted, IsShow, AllowComments, AuditTime, DealTime and RemainTime, so I'm making the same cleanup across all of them for consistency. I still need to check whether any mapping or schema code reads StringLength from these properties to size columns. A test should pin down that these properties no longer carry StringLength, and that null and ordinary values still pass whatever validation the entities run.